When a user records payments (abonos) against supplier invoices and then saves from a tab other than the accounts-payable tab, the form treats the operation as an ordinary purchase. It validates and saves it the wrong way, and it computes the withholding base from the purchase subtotals instead of the supplier payments. The result depends on which tab happens to be open, not on what was entered. A supplier payment with no purchase amount should always be handled as accounts payable, both in the withholding calculation and when saving. The withholding base should also fall back sensibly when no explicit base is typed.

Today the form decides whether it is dealing with a supplier payment purely by checking whether `utTabPrincipal.SelectedTab` has the key `TabCXP`. That check appears in two places: the withholding calculation, which then takes `txtMontoBaseRetencionCXP` as the base, and the save path, which sets `esCXP` and requires at least one abono. If the user fills in abonos on the payables grid and then clicks over to another tab before saving, both places fall into the purchase branch. The base becomes the sum of `txtSubTotal_15`, `txtSubTotal18` and `txtSubExcento`, which is likely zero, and the save validates it as a purchase.

I want one helper that both places use. It returns false when the payables tab (`Tabs[1]`) is hidden. It returns true when that tab is selected. Otherwise it infers a supplier payment when `ObtenerCantidadAbonos()` is positive and `txtTotal` is zero, meaning abonos were entered with no purchase amount. A purchase with a nonzero total keeps its current behaviour even if abonos exist. For the withholding base under payables, I use `txtMontoBaseRetencionCXP` when it is positive and otherwise fall back to the abono total, so the existing "porcentaje y monto" error still fires when the porcentaje is missing or when both are missing. This assumes `ObtenerCantidadAbonos` returns the abono amount rather than a row count, which still needs a look.

Code further down the save path probably still checks the selected tab directly. So once the save branch decides it is payables, I set `SelectedTab` to `Tabs[1]`, so those checks agree with my decision without rewriting each one. Both this and the visibility test assume index 1 is the `TabCXP` tab; I should confirm that. Tests should cover these cases: abonos with a zero total, saved from another tab, go through payables. An empty CXP base uses the abono sum. A hidden payables tab never counts as payables. A nonzero purchase total on another tab stays a purchase.